The state report windows still call their shared helpers through FP1Helpers. Those helpers are the data path GLOcDCLPPATH, the current user number GLOcUSERNO, XDateToday, and XNotValidPrinterObject. The helpers now live in the ZipCodes assembly under ZipCodes.Functions, so while these windows keep pointing at FP1Helpers they are tied to a namespace the project is moving away from. MSRepWindow should resolve every one of these helpers from ZipCodes instead, and so should its sibling report windows. The dialogs, default export names and printer handling must behave exactly as they do today.

MSRepWindow imports FP1Helpers and qualifies each helper call with FP1Helpers.Functions. PBSelect opens an OpenDialog on GLOcDCLPPATH plus "*.CSV". When the chosen name contains no backslash, it prefixes that same path. The print path calls XNotValidPrinterObject with the caption when the printer object is not valid. The setup code seeks MultiFile to Val(GLOcUSERNO) + 1. It then builds the default file name from GLOcDCLPPATH, "export_", DToS(XDateToday()) and ".csv". None of this logic needs to change. Only the owner of these functions is changing: they now come from ZipCodes.Functions.

The simplest approach is to swap the using directive to ZipCodes and rewrite each fully qualified FP1Helpers.Functions reference as ZipCodes.Functions. I could drop the qualification and lean on the using directive. I am keeping it, though, because these names are short and generic, and the explicit prefix keeps them from clashing with XSharp.RT.Functions or XSharp.Core.Functions, which this file already calls explicitly. It also keeps the edit a pure rename that is easy to review.

The other report windows need the same treatment, or the project ends up with mixed references. NCRepWindow and TNRepWindow use the same helpers, and TNRepWindow also uses YesNoBox. MDRepWindow additionally uses XStateCode, GLOnBRANCHNO and XSaveNote. I need to confirm that ZipCodes.Functions exposes every one of these with the same signatures and types. GLOcUSERNO has to stay a string, because Val parses it. GLOnBRANCHNO has to be something that still casts to __Float. After that, I should search the project for any leftover FP1Helpers references and check the project references so that ZipCodes is actually linked.

A test should pin down the visible results. With a known path, the default export name must still read path + "export_" + yyyymmdd + ".csv". Picking a bare file name in the dialog must prefix the data path. A name that contains a backslash must be kept unchanged. The MultiFile record reached must still be the user number plus one. An invalid printer must still route through XNotValidPrinterObject, and the flag must still be cleared afterwards.